The default ("normal") AI command is currently the ガンバレ strategy, but ordinary monsters should use 支援たのむぜ (support) by default. The attacker-presence check should also stop treating command 0 as a non-attacker, so that every command except 2 and 3 counts.

Right now AI_COM_NORMAL is bound to ConstDefine.MONS_STRATEGY_BATCHIRI_GANBARE, so anything given the normal command fights in the ガンバレ style. I want the default to be the support strategy, MONS_STRATEGY_SUPPORT_TANOMUZE. Rebinding the existing constant is better than adding a new one or editing each caller, because code that asks for the normal command keeps its name and simply gets the new strategy. AI_COM_GANGAN, AI_COM_HEAL and AI_COM_ESCAPE stay as they are.

The change in meaning also touches AIManager2. Its attacker check sets _bExistAttackerMonster for any command other than 0, 2 and 3. The comment there says command 0 fights because AIBase2.isAttackCommand refuses it while its side has an attacker. I plan to drop 0 from that exclusion so only commands 2 and 3 count as non-attackers. That makes the comment's reasoning about command 0 out of date. I still need to check which numeric values these strategy constants have, and whether isAttackCommand's special case for command 0 should go as well. A test should confirm that a normal-command monster uses the support strategy, that a command-0 monster sets _bExistAttackerMonster, and that commands 2 and 3 still do not.